The static class-initialization hook that the generated model, JDBC translator and exception classes expose does not follow the name the rest of the runtime expects. Rename it consistently so static constructors trigger base-class setup correctly before subclass defaults such as SchemaPrivilegeImpl's ACTION_EDEFAULT are assigned.

Each of these classes carries an empty static method, in many of them marked non-inlined and special-name, whose only job is to force the class's static constructor to run. Subclass static constructors call the base class's hook first, as SchemaPrivilegeImpl does with FlatPrivilegeImpl before it sets ACTION_EDEFAULT to SchemaAction.DROP. FlatPrivilegeImpl does the same with PrivilegeImpl. The hook is currently spelled EnsureClassInitialized, and the convention wanted across the codebase is the lowercase ensureInitialized. A half-done rename would break compilation or leave callers pointing at a method that no longer exists, so every declaration and every call site has to move together.

I am keeping the attributes exactly as they are, including NoInlining and SpecialName, and keeping each method's visibility, which is public in some classes and protected internal in others. Both the call and the empty body have to survive, or the ordering guarantee is lost. I still need to search the rest of the project, including EObjectImpl, XMLProcessor and anything reached by reflection, for leftover references to the old name. A test should check that ACTION_EDEFAULT is DROP for SchemaPrivilegeImpl and UNKNOWN for SystemPrivilegeImpl after the classes load.